The crossroad test that clones a tight crossroad far away and waits one frame bounds that wait at 5000 ms. It depends on the shared thread pool being free. A busy pool can delay the wait and fail the test falsely, and a hung frame can outlive the test. I want the timeout to measure only the frame itself and not block the test process.

Right now the test runs d.Do("wait 0.02") through Task.Run and asserts that Wait(5000) returns true. Task.Run puts that work on the shared thread pool. If the pool is busy, which is probably common when xunit runs tests in parallel, the work can start late. The 5000 ms then counts pool queueing as well as the frame, so the test can fail for reasons unrelated to the crossroad. And if the frame hangs, the stuck work holds a pool thread for the rest of the run.

I'll give the call its own Thread with IsBackground set, start it, and assert on Join(5000). That way the work starts right away without waiting for a free pool thread. If it hangs, the background flag means it won't keep the process alive. The using directive changes from System.Threading.Tasks to System.Threading. The checks after the wait stay as they are: one or two cross-traffic cars within 30 units of the clone's x, then HostDriver.NoErrors. The test should still pin down that the frame finishes within the timeout.